The disk recommendation code and its helpers use misleading local names. The method-local variables that track the chosen disk are prefixed m_i, which suggests they are integer member fields, even though they are locals and one of them holds a DiskType. The loop over partition-to-volume mappings names its item "car". The volume loop counter is misspelled "iColumeIndex". These names make the selection logic harder to read and review. Rename them to say what they hold, with no change at all in behaviour, so the next person working on disk recommendation can follow it easily.

The recommendation routine keeps three locals that record the best disk found so far: m_iFinalDiskNumber (a uint), m_iFinalDiskType (a DiskType) and m_iFinalSize (a ulong). They start at 0, DiskType.Unknown and 0, and are updated inside the scoring loop. When a disk scores higher than the last pick, all three are replaced. On a tie, the loop prefers an SSD over a non-SSD, and between two disks of the same kind it prefers the larger one, using a continue when the current pick is bigger. Afterwards, a second loop finds the index in the filtered list whose Number matches the chosen disk number, marks that disk IsRecommended and sets argDefaultChoice to that index.

The problem is only in the names. The m_ prefix usually means a member field and the i means an integer, but these are method locals, and m_iFinalDiskType is an enum. Someone reading the tie-break branches could think state outlives the call, or go looking for a field. So I am renaming them to finalDiskNumber, finalDiskType and finalDiskSize. I use "finalDiskSize" rather than keeping "FinalSize" so that all three read as describing the same disk. I am keeping the other existing names such as iDiskIndex, iPickedDiskPointPoints and iLastPickedDiskPointPoints. Renaming everything in the method would widen the change and hide the part that actually misleads.

In the drive-letter mapping, the foreach over MSFT_PartitionToVolume.GetInstances() names its item "car". The name is unclear and says nothing about the object. I am calling it partitionToVolume, which matches its type, and it is only used to build the MSFT_PARTITION from its Partition property. In the Windows 10 check, the loop counter iColumeIndex is a misspelling of "volume" and indexes argVolumeNames, so it becomes iVolumeIndex.

Each name is local to its method or loop, so nothing outside these scopes refers to them. I still need to check for clashes: none of the new names may already exist in the enclosing method, or the compiler will report a duplicate local, or a lambda capture could quietly bind differently. I also need to make sure I replace every use, including the comparisons in the tie-break conditions, the continue guards and the final matching loop. Any use I miss would fail to compile rather than change behaviour, which makes this a low-risk edit. No other file should need to change, since no member, parameter or public API is renamed. argDefaultChoice, argVolumeNames and argHavingWindows10 stay as they are.

There are no behaviour edge cases to think about, because the logic, the comparison operators and the initial values stay the same. If nothing scores above zero, the search still looks for disk number 0. Among equal scores, the "greater than" guard still keeps the current pick when it is strictly larger, so an equal-sized later disk still replaces it. Partitions without a drive letter are still skipped after trimming spaces and NUL characters.

For testing, the recommendation result should be pinned before and after the rename with the same disk inputs. The cases to cover are a single highest scorer, a tie between two non-SSDs of different sizes, a tie where one disk is an SSD, and a tie between two SSDs. Each case should check the IsRecommended flag and argDefaultChoice. It is also worth a case where no disk scores, to confirm the choice still falls back to disk number 0. A Windows 10 detection check over several volumes confirms the renamed counter loop still stops at the first match.